When the locate-pack result view is opened with a scanned area in the navigation context, the area is not yet available while the view loads its model, refreshes the title and completes navigation. The scanned area should be in place before any of that happens.

In OnNavigatedToView, when "DataInContext" is true, the method loads Model from the region context, raises the change for Title, and calls base.OnNavigatedToView with the callback. Only after that block does it read "ScannedArea" and assign _scannedArea. Anything that reads _scannedArea during that sequence therefore sees the old value, or nothing on first navigation. This probably includes the Title getter, the base navigation and the callback. The read is already independent of the DataInContext branch, so the fix is to move it to the top of the method rather than duplicate it inside the branch.

The blank-value rule stays the same: a null, empty or whitespace value leaves _scannedArea untouched. That also means a previous non-empty value carries over, which this change does not address. A test should navigate with DataInContext true and a non-blank ScannedArea. It should assert that Title, or whatever the callback observes, reflects the area at that moment. A second case should check that a whitespace value leaves _scannedArea unchanged.